The number of WiFi setting slots on the toy is hard-coded as 4 in every loop that resets slot availability or removes stored settings, across several screens. Make the slot count come from one shared place so all these loops stay consistent with the size of the availability array.

In this screen, two loops use a literal 4. The first marks every entry of MasterController.mWiFiIdAvailable as free after mWiFiSettings is cleared, starting at 0. The second runs after the account information is set on the toy and calls IxvaRoLibAPI.RemoveWifiSetting for slots 1 through 3, leaving slot 0 alone. The same literal appears in the configure-password, network-setup, Android detect and factory-set screens. If the slot count ever changes, or the array is sized differently, these loops drift apart silently and may skip slots or index past the array.

I'll replace each bound with MasterController.mMaxWiFiSettings and keep the start indices, 0 for resets and 1 for removal and slot search, so behaviour is unchanged while the value stays at four. The mWiFiIdAvailable allocation probably needs a look to confirm it is sized from the same value. A test should check that every slot is reset and that slot 0 is never removed or chosen.